The user32 interop class has an unclear name, NativeWindow2, and its members have opaque names such as wnd_class, wnd_class_O2003, GetWindowDwordA and GetWindowDwordB. Callers are hard to read. The class and these members should have names that say what they mean.

The static class that wraps user32 currently goes by NativeWindow2. It holds the WindowProc delegate, CallWindowProc, SetWindowProc, EndDialog, GetDesktopWindow, the ChildEnumProc enumeration, and class-name constants whose names, wnd_class and wnd_class_O2003, hide the fact that they mean the reading pane and the dialog class. The two DWORD readers are named by slot, A and B, and not by what they return: the item-shown flag and the EntryID length. I am renaming the class to NativeMethods, the usual name for a P/Invoke holder, and giving the members descriptive names. Behaviour does not change. The string values and the offsets 0 and 4 stay as they are.

This is a pure rename, so every reference has to follow it. In this file, RemindersHookScope uses the delegate type, CallWindowProc and SetWindowProc inside Subclass. RemindersHook, the Helper methods, ReminderWatcher and ReminderWindowTests need the same update. Any leftover reference to the old name fails the build, so a clean compile is the main check. The existing ReminderWindowTests should still find the join window through GetDesktopWindow.